In the main scene setup, the player's two fallback hand posers are wired at the end of the desktop camera controller block, where they look like part of the third-person camera setup. The player's own references should be assigned together, next to its other rigging targets and before the camera controller is configured. The scene should behave exactly as before; the point is that the setup reads correctly and nothing in the controller block runs before the player is fully wired.

Right now the scene builder sets the player's arm and head rigging targets for VR and desktop. Then a block commented as the desktop camera controller's third-person camera begins: it adds CameraViewLayerBehaviour, creates the third camera and sets m_thirdViewCamera, m_firstPersonViewCamera and m_desktopHeadTarget on the controller. Only after all that does it set m_leftRpmFallbackPoser and m_rightRpmFallbackPoser on the player. Each of those creates a child part under player.transform that carries a SteamVR_Skeleton_Poser. These are player fields and have nothing to do with the controller, so putting them inside that commented block is misleading. It also means anything in the controller block that touches the player, such as a component's Awake on AddComponent, would probably see the posers unset. I can't rule that out without a closer look at those components.

I'll move both assignments, unchanged, to just after the desktop rigging target loop and before the controller comment. That way every Set on the player happens first. I'm keeping the same Part calls, names and parent rather than restructuring. One side effect is that the two poser children now get created earlier under the player. That probably only changes their sibling order, but I should still check that nothing looks up the player's children by index. The values themselves don't change. A test should build the scene and assert that both poser fields are non-null and point to components on children of the player named "Left fallback poser" and "Right fallback poser". It should also check that the controller's camera fields are still set.